The test helpers click buttons in a way no user could. A button reacts even when it sits under another window, outside a panel that has not slid open yet, or below the fold of a scrolling page. Several tests open settings pages from buttons that are not even reachable on screen. Clicks also always run on the main test UI thread, even for windows on other threads. I want a test click to fail, with a clear message, unless the button is really reachable by the pointer on screen. The test app folder should also match a real install.

Today `Press` runs everything on the host UI thread through `Ui.Run`. It sets `Cursor.Position` to the button's centre, pumps `Application.DoEvents()`, and calls `PerformClick()`. Moving the cursor proves nothing, because nobody checks what lies under it. As far as I know, `PerformClick` only refuses hidden or disabled buttons. A button covered by the Changelog window, clipped by `panel2` while it is still narrow, or scrolled out of its page still fires. That is why tests can click `rjButton10` straight from the menu without opening the language panel, which no user can do. The helper also always goes through `host`. A window living on another thread, like the menu started in the children test, has to be driven by hand with `menu.Invoke`.

The honest check is to ask the display server what it shows. I will P/Invoke libX11 once on a display opened at startup. `XWarpPointer` moves the real pointer to the point. Then I walk `XQueryPointer` children from the root until there is no deeper child, and map that window back with `Control.FromChildHandle`. That mapping probably needs a closer look for native windows it does not know. The result respects stacking order, clipping by parents and other top-level windows, which I cannot get reliably by walking WinForms bounds myself. `Reach` wraps this: it polls with `WaitHere` until the control under the pointer is the target, so slides and fades are simply waited out. When the wait times out, it rethrows with the name and type of whatever lies there, or "no control". Then a failure says "covered by the Changelog" and not just "timeout".

One user action I do imitate first is scrolling. For the control and each ancestor whose parent is an `AutoScroll` `ScrollableControl`, I call `ScrollControlIntoView`. Links far down a page then count as reachable, as they are after a user scrolls.

Thread affinity matters here. `Ui.Get` gains an optional `Control on` that defaults to `host`, so `BeginInvoke`/`EndInvoke` go to the thread that owns the form. It keeps the same timeout behaviour. `Ui.Press(form, name)` moves out of the Hub wrapper into `Ui`. It looks up the button on the form's thread, calls `Reach`, then pumps events and clicks on that same thread. `Hub.Click` and `Pl.Click` delegate to it, and the children test can press `rjButton22`, wait for `panel2` to reach width 200, then press `rjButton10` and `metroButton6` on the menu's own thread.

The stricter click breaks tests that relied on impossible clicks, so their setup has to become honest. I add an `OpenSettings` helper that opens `panel2` and then clicks `rjButton10`, and switch those tests to it. `Pl.Open` has to deal with the Changelog that appears over the window when `Settings[4]` is `autochangelog = true`. By default it presses the Changelog's `button1` as a user would, and `Open(changelog: true)` leaves it for the test that examines it. The app folder should match an install. I copy `version.txt` from the bin directory next to data and the uninstaller. The version-file test then first expects "No files created.", and after deleting the file expects creation. The Pl test no longer writes that file itself.

Tests should pin down several things. A covered or clipped button times out with a message naming what covers it. Settings pages are only reachable through the open panel. Links on the driver page are reached and not cut off by their page's client width. A link that may open a modal is reached first and then posted, so the test thread does not block.